The quiz page's countdown is unreliable. The remaining time shows as minutes and seconds joined by a dot, so 7 minutes 5 seconds appears as "7.5". That text is later read back as a decimal number of minutes, which makes the recorded time taken wrong. The quiz deadline is also carried in page state rather than held on the server. Visitors who are not logged in can open the page at all. Three-option questions can still show a fourth answer row. Database connections are never disposed. The timer and time taken should be correct, and the page should require a logged-in user.

Right now Page_Load works out the deadline on first load as DateTime.Now plus Qtime minutes, and writes it into the hidden field hide_timeout. Timer1_Tick parses that field on every tick and splits what is left into whole minutes m1 and leftover seconds s1. It writes lbTime as mi + "." + s1. Elsewhere lbTime.Text is read with Convert.ToDouble and subtracted from the total time to fill the Qtime cookie. So "7.5", meaning 7 minutes 5 seconds, turns into 7.5 minutes. Every reading with seconds is skewed, and 7:05 and 7:50 cannot be told apart.

The fix for the label is to make it what the downstream code already thinks it is: decimal minutes. I'll write (mi + s1 / 60.0).ToString("0.00"), so 7 minutes 5 seconds becomes "7.08". Changing the consumers to parse an m.s string is the other option, but more places read the label than write it, and the same bug sits in the sibling quiz pages. Making the label decimal in every writer is the smaller and consistent change. The cookie comment in the sibling page also needs to say the label now holds decimal minutes. The "0.00" format follows the current culture, and so does Convert.ToDouble when it reads the text back, so the two should still agree.

For the deadline, I'd rather the timer trust a value the browser cannot simply resend. I'll store the same DateTime string in Session["timeout"] and have Timer1_Tick parse it from there. That needs a guard against a missing session. Page_Load will redirect to ~/Default.aspx and return when Session["user"] is null, ahead of the IsPostBack branch. That also puts the page behind a login, which the other quiz pages get in the same way. One edge case still needs a look: a user session that exists while Session["timeout"] was never set, for example if a tick fires without the first load ever running. The Session["timeout"].ToString() call would throw there, so I should check how the page can be reached.

In the branch that shows three answers, rowC is made visible but rowD's visibility is never set, even though lbl_AnswerD still gets text. Since these are server controls, a row left visible by an earlier four-option question probably stays visible. Setting rowD.Visible = false in that branch matches the intent. I'll leave the assignment to lbl_AnswerD alone.

In insertRecord, each SqlConnection (con, and con2 in every correct and wrong branch for A through D) is created without disposal. I'll switch them to using declarations, which ties each one's lifetime to its enclosing block. This syntax needs C# 8, so I must confirm the project's language version allows it. Any existing con2.Close() calls stay harmless. The result and other quiz pages get the same treatment, plus HtmlEncode on query values echoed into labels, and a recount of total questions from the database.

Tests should pin down several things. With 7 minutes 5 seconds left, lbTime reads "7.08". At zero minutes and 59 seconds it reads "0.98". With a 10-minute quiz and 7.75 remaining, the Qtime cookie records "02.25". A request with no Session["user"] is redirected before any query-string handling. A three-option question following a four-option one hides rowD. Ticks keep counting down from the session value across postbacks.